When a collapse/expand action or a subitem-info lookup on a UIA test object is given an Index or Image subitem, the code casts it to Text and crashes with an unhelpful invalid-cast error. Only Text subitems are meaningful here. Unsupported kinds should instead be rejected with a clear unsupported-subitem error.

In the collapse/expand branch, the guard accepts Text, Index or Image subitems, then unconditionally casts to Text to call GetText. Index and Image are not Text, so they fail at the cast, which the existing comment even admits. The subitem-info method has the same flaw for Image. The cause is an over-broad type check rather than missing handling. I could add real support for Index and Image, but I don't know what GetText-style lookup would mean for an index or image against the UIA children. So I'll narrow both checks to Text alone. In collapse/expand, anything else will throw UnsupportedSubitemException, which names the subitem, instead of an InvalidCastException.

In the subitem-info method, narrowing the check means Image no longer reaches the cast. What happens to non-Text subitems after that branch still needs a look, since it may silently return an empty UIASubitemInfo. Tests should check that collapse/expand with an Index or Image subitem throws UnsupportedSubitemException, and that Text subitems behave as before.